While a request to the server is in flight, the game freezes: the frame stops updating and the connecting indicator that is shown during the request does not animate. The request should run without blocking Unity's main thread, so the game keeps rendering while it waits. Error messages and the handling of the server's response should stay the same as now.

The coroutine in NetworkObject creates the ConnectingVC prefab and yields one frame. It then calls client.PostAsync and ReadAsStringAsync and takes .Result on each. That blocks the main thread until the whole round trip is done, so the indicator cannot animate and nothing else updates. Blocking on .Result from Unity's main thread can also risk a deadlock if a continuation needs that thread. The fix is to start the request as a Task and have the coroutine wait on it with WaitUntil polling task.IsCompleted. Unity then keeps running frames while the HTTP work finishes. I am staying with a coroutine, not turning the caller into an async method, so the code that calls it keeps working. I am also keeping HttpClient rather than switching to UnityWebRequest.

Reading task.Result still has to happen inside the existing try/catch. A faulted task throws an AggregateException there, and the existing catch calls GetBaseException(), so the inner message still goes into gl.MessageAdd. A failed request should still leave content null and lead to showMessageBox(2, 15). A test should check that frames keep advancing during a slow request, and that a failed request still takes that error path.